When a general budget (presupuesto general) is loaded, its "Metas" groups come back duplicated. A group that has several child items in the tarifario appears once per child, so the group list shows the same group several times and its data is filled repeatedly. Each group with children should be listed exactly once, whatever the number of children it has. Groups with no children should still be left out. This matters because the duplicated entries inflate what the budget screen shows and what later processing works from.

The query that lists a budget's groups selects pgt.Id and pgt.Nombre from ges_presupuestos_generales_tarifario. It joins to a subquery pftd, which already yields distinct group ids having active detail rows for @PresupuestoGeneralId, and then inner joins the same table again as pgtp on pgtp.GesPresupuestoGeneralGrupoId = pgt.Id. That second join exists only to require at least one child row, and to restrict to Tipo 'Metas'. But it produces one output row per matching child. So a group with three items comes back three times, and the code that builds the list of G and fills each group does that work three times. The current comment even says so and notes that nothing dedupes.

The smallest fix is SELECT DISTINCT on the outer query. The selected columns are only Id and Nombre, and both are functionally tied to pgt.Id, so DISTINCT gives exactly one row per group. A GROUP BY would do the same with more text. Replacing the pgtp join with an EXISTS would express the intent more precisely. But it reshapes the query more than needed, and the join's ON clause also carries the Tipo filter, which I'd have to move. I keep the filtering semantics unchanged: no-child groups are still excluded, and pgt.Estado = 1 and top-level-only still apply. I also update the comment to describe the DISTINCT.

A test should build a "Metas" group with at least two child items and a budget with detail rows. Loading that budget should then show the group once. Any caller that assumes one row per child probably doesn't exist, but that still needs a look.